The standings and rankings loaders do work whose results are never used. Each download is decoded to a string twice, and one copy is thrown away. Each child element in the position lookups builds a string of its POS attribute that nothing reads, and `pos` is converted to a string even though it is probably one already. The code should do only the work that matters, to make it easier to read and to stop wasting effort on every load, while returning exactly the same data.

In each loader, the downloaded bytes go through `Encoding.UTF8.GetString` into `someXml`, which is never read. The same bytes are then decoded again in the argument passed to `XElement.Parse`. In the lookup loops, `sRes` holds `item.Attribute("POS").ToString()`, which is also never read, and the comparison uses `pos.ToString()`. Since the result is compared straight against the attribute's `Value` string, `pos` is probably a string already, but I still need to confirm its declared type. I'll drop the dead locals and compare `Value == pos` directly. I won't keep the decoded string and pass it to `Parse`, because keeping one `GetString` call inline is simpler. The other standings file has the same pattern, so I'll make the same change there.

I need to keep the behaviour the comments describe. A child element with no POS attribute still throws and ends the caller's loop. With `sRes` gone, the throw comes from `.Value` in the `if` rather than from `.ToString()` one line earlier, and it is the same null-dereference either way. Download and parse errors still reach GetData or the existing `WebException`/`XmlException` catch. A test should check that, for sample XML, the team, name, time and points for a given position match what the loaders return today. It should also check that a child without POS still throws.